The code does not compile. It reads the hierarchy-link tuples (`HierLinks`) and the status-list tuples by element names such as `isLink`, `ParValCode` and `val`. Those names do not match the declared types, and other files use yet other names for the same elements. It needs to build again and behave exactly as before.

In this file, the loop that builds hierarchy levels from `Sel.Status` does two things. It checks `v.HierLinks[hier_ind].isLink` to decide whether a value is linked, and it takes the parent code from `.ParValCode`. The head-element code reads the current value through `StatusLst[stind].val`. Other files refer to the same `HierLinks` elements as `Code`, `Use`/`Parent`/`SortNumb` or `IsSys`/`Pos`. So the element names are used inconsistently, and probably none of them reliably match the declaration. Tuple element names exist only at compile time; the positional `Item1`, `Item2` and `Item3` always resolve.

Renaming the declaration to fit one set of names would still break every other spelling. Switching all readers to positional access is uniform and does not change behaviour. The risk is order. `Item1` must be the link flag and `Item2` the parent code. That matches how other files treat `Item1` as a bool and `Item2` as the parent code string. I still need to confirm against the `StatusLst` declaration that its second element is the value string. A test should pin down that the project compiles and that hierarchy levels and the current head value come out unchanged.